Adding a single attendance row from the pre-attendance (ön puantaj) upload screen does not work. The repository's "add row" call reports "Kayıt başarı ile eklendi." but the person's new entry/exit record does not appear in that upload: the row is not inserted for that person, card number and upload. A manually added row should land in the right upload with the given card number, entry/exit type and time, because it feeds the attendance calculation. A regression test against a real database should pin this down.

Today PUB_ONPUANTAJSAAT_Satir_Ekle fills its parameter list with only the entry/exit type and two date strings. It then asks the helper for the custom command "PUB_ONPUANTAJ_Satir_Update". So the "add" path runs the update query. The person stamp (_PERSONELDAMGA), card number (_PERSONELKARTNO) and upload stamp (_ORTAKKAYITDAMGA) never reach SQL, which means no row tied to that person and upload can be created. Whatever the update touches, the method still returns the success message, so the failure is silent.

The fix is to append those three values to the parameters and point the call at a "PUB_ONPUANTAJ_Satir_Ekle" custom command. I am not reusing the update query with more arguments, because an update cannot create a row that does not exist yet. The custom query definition that the helper resolves by that name still needs a look. Its placeholder order has to match the order I add the parameters: type, the two dates, person, card, upload stamp. The dates go in through DateTime.ToString(), so they depend on the current culture. That is the likely reason the rest of the code assumes Turkish formatting.

The test runs the repository directly against the firm database. It sets up a session through ProfilPanoTests.Oturumla and forces the culture to tr-TR. It adds a row for Ahmet with card "1001", type "2" at 18:05 on 2 March 2026 under a fresh GUID upload stamp. It then reads the rows back with Get_ONPUANTAJSeciliSatir and asserts there is exactly one, with card 1001, giriscikis 2 and kayitsaati "18:05:00". The finally block restores the culture, clears HttpContext, and deletes rows by that stamp so nothing leaks into other tests.